The summary ledger reports have no tests pinning what they return. This covers the day-by-day ledger totals, the account review that starts from an opening row, turnover for one pair of detail codes (in total and per account), and the comparison of this year's period against last year's. Any change to the queries behind them could alter numbering, running balances, descriptions or netting without anyone noticing. I want one test that posts a small set of vouchers and checks the exact rows each of these reports produces. Accountants rely on these figures matching the journal.

The data access methods on DaftarDAL, namely SelectDafaterTajmi, SelectMororRizGardesh, SelectGardesh1Hesab, SelectGardesh1Hesab_Detail and SelectTarazCompare, build their results from posted voucher lines. Nothing in this test class checks their output. The class already has helpers for a fresh year, an admin user, random codes, account trees, sub-details and balanced vouchers, so a new fact can reuse them without any production code changing.

I plan one scenario shared by all five reports. It uses two accounts, x and y, and three sub-details on every line. There is one voucher on 1403/01/10 for 800, which falls before the period. Two credits to x fall inside the period starting 1403/02/01: 300 on 02/10 and 100 on 02/12. This gives a pre-period balance and two in-period movements on different days. That is enough to tell "before" from "during", and to see the running balance move.

For the day-summary ledger I expect two rows numbered "2" and "3". Each day gets its number within the year, so the January day counts as 1 even though it is filtered out. The credits should be 300 and 100 with a running remain of 300 then 400. The period remain seems to start from zero in this report rather than from the opening balance, which is worth pinning down. The last boolean argument switches the repeated-row description. When false it should be the ditto marks "   //\t\t//". When true it should be the literal "به شرح دفتر روزنامه". I check both, since that flag is easy to break. The account review is different: it does open with a row carrying the 800 balance and an empty SanadNo. It is followed by rows numbered "000002" and "000003" with remains of 500 and 400. So zero-padded voucher numbers also get pinned.

For the detail-pair turnover I pass s and s5 with Guid.Empty for the third. I expect a single row with 800 debit before and 400 credit during. The per-account variant should give the same figures on a + "0101". I select that row by code because y's rows also appear.

The year comparison is the subtlest part. The previous year, year - 1, has no postings, and the range a through a + "9999" limits it to x's tree at the requested level. I expect exactly one row for a + "0101". Its debit before should be 0 and its credit during 400, with a credit remainder of 400. That means each side is netted to one column instead of showing the gross 800 and 400. I don't fully know what the -1 argument means. It probably selects all rows regardless of remainder sign, and I'll confirm that against the method before relying on it.